The helpers that build the label-resume actions for suspended and weakly suspended statements have short names like lho and lhq, which say nothing about what they do. Readers of the action factories cannot tell what they call. The helpers should get descriptive names, and every caller and doc comment should use them.

The two action factories each pair the shared StartCondition with an action built from the name. One calls lho(x), the other lhq(x). Their doc comments also refer to the helpers by those short names. The helpers are defined elsewhere. lho builds next(l) = true for a label of a suspended statement. lhq builds the same assignment for a weakly suspended one. The names carry none of this, so the comments explain little. Since the other helpers (lhd, lhx, lhy) are getting descriptive names too, these two should be ResumeLabelAction and WeakResumeLabelAction.

I am keeping two functions rather than folding them into one, even though their bodies are identical today. They mark different statement kinds, and merging them would change more than a rename. The renamed call sites must match the new definitions, and both doc comments need the new names. I should also search the rest of the project for remaining uses of lho and lhq. Behaviour does not change. A test only needs to confirm that both factories still return StartCondition paired with a next-true assignment to the given label.